Responses with a two-character DUCR part number are matched to the wrong segment. When no part number is requested, a segment whose part number is only two characters long is treated as part-number-less and can be picked. The threshold that separates "has a real part number" from "no part number" needs to treat two-character values as real. This must hold both in the message facade and in the orchestration workflow activity, so that matching stays consistent and the right response segment is used.

When no partNumber is requested, the facade loops over group-one segments and skips any whose RffDeclarationUcrSegment.PartNumber is non-empty and at least 3 characters long. Shorter values fall through to the break and are taken as the part-number-less match. The workflow activity has the mirror-image check: empty or shorter than 3 counts as "no part number". A two-character part number is therefore wrongly treated as absent. It looks like a single trailing character is what should count as "no part", since the matching branch compares PartNumber without its last character against partNumber. So I'll lower the bound to 2 in both places and keep them in step, rather than change only one and get diverging behaviour.

While I'm here, the matching branch reads PartNumber.Length directly. If PartNumber is null it throws. I'll use a null-conditional so a null PartNumber simply doesn't match. Tests should check three things. A one-character part number is still accepted as "no part number". A two-character one is skipped in the facade and rejected in the activity. A null PartNumber on the part-number path doesn't throw.